When the settings panel opens with its sound toggles off while sound is actually on, initialising the toggles ends up muting BGM, effects and voice. Initialisation should make each toggle follow the current mute state and never change the sound.

InitTog checks each toggle against AudioManager: if isOn equals the mute state, it calls the matching OnClick switch once and then sets the toggle to false. For a toggle that is on while muted, that works. Going to false fires onValueChanged, and the panel's handler probably calls the switch again, so the sound ends muted and the toggle ends off. For a toggle that is off while sound is on, the same branch runs and the sound becomes muted. Setting isOn to false is then a no-op, no handler fires to undo it, and the user's sound is silently muted.

The fix is to flip the toggle instead of forcing it off. Either way the value changes, the handler undoes the extra switch, and the toggle ends in the state that matches the mute flag. I apply the same fix to BGM, Effect and Voice, and update the comment. A test should build the panel with all toggles off and sound on. It should assert that all three toggles end on and that none of the mute flags are set.